Controllers get localized words in two different ways. Some, such as the profile screens and the rules screen, use bare names like PROFILE, CANCEL or TOO_SHORT(NAME), with nothing showing where they come from. Others, such as the action manager, go through GetWord. Readers cannot tell at a glance which text is localized, and contributors have to learn both styles. I want every controller to reach localized text through one short qualified accessor. The strings each screen shows must stay exactly as they are: titles, tours, empty-state notes, button labels and validation errors.

In the profiles list controller, every piece of localized text is an unqualified member. The title uses PROFILE.S and the tour uses TOUR_PROFILES. Each list row's description is built from GENDER(...) and ROLETYPE(...). The empty state uses EMPTY(PROFILE) and CREATE_REQUEST. The add and edit modals use NAME, YELLOW_WORD, RED_WORD, CANCEL and ACCEPT. The errors are TOO_SHORT(NAME) and EXISTS_ALREADY(PROFILE, ...), and the limit modal uses LIMIT_REACHED, YOU_HAVE_REACHED_LIMIT, BACK and GET_PREMIUM. These bare names probably resolve through something the Controller base type provides, but I still need to confirm exactly where. Meanwhile ActionManager spells the same kind of lookup as GetWord.X. So one project has two conventions, and the bare one hides that a name is a translation key and not a local field.

I am standardizing on a single static accessor named `_`, and every call site qualifies through it. In this file, PROFILE becomes _.PROFILE, CREATE(ACTION) becomes _.CREATE(_.ACTION), and so on. I prefer this to keeping GetWord everywhere because the word lookups sit inside long fluent chains. A one-character prefix keeps those lines readable while still marking each term as localized. I also prefer it to keeping the inherited bare names, because that would leave the dependency invisible and tie the word table to the controller hierarchy.

The change itself is mechanical, but a few shapes need care. Nested calls must have both levels qualified, as in _.EMPTY(_.PROFILE), _.CREATE(_.PROFILE), _.TOO_SHORT(_.NAME) and _.EXISTS_ALREADY(_.PROFILE, name.GetValue()). Some sites read .S explicitly, such as _.PROFILE.S in SetTitle and _.YOU_HAVE_REACHED_LIMIT(...).S for the DynamicTextView. Others pass the word object straight to SetText or SetDescription and rely on an implicit conversion. Those conversions must behave the same when the member is reached through `_`. The same applies to string concatenation, as in ProfileController's _.PROFILE + " » " + curProf.Name and RulesController's _.SESSION + " » " + _.REGULATION.

The function-style helpers need the same treatment. GENDER and ROLETYPE take the profile's Gender and Role and must stay callable as _.GENDER and _.ROLETYPE. ActionManager also uses _.Colorize, _.SORT_METHOD and the indexed _.SORT_METHODS. That means `_` has to expose methods and arrays, not only constants. I have to check that everything GetWord and the bare names currently provide is also reachable through `_`. I should also check whether whatever currently supplies the bare names can be retired. If any bare reference is left anywhere, it will either stop compiling or quietly keep the old path alive, so every controller gets converted in the same change: ActionManager, ProfileController, RulesController and the others.

The logic around the text stays as it is. The tour still checks settings.ShowTour and the "Tour_Profiles" key before showing and then records it. Names shorter than 3 characters still raise the too-short error, checked with name.GetValue().Length < 3. NameEditValid and NameAddValid still decide whether the exists-already error appears. The limit modal still reports profiles.Count against GetConfig().profileLimit.

Verification starts with the project compiling with no unqualified word references left. Beyond that, a test should confirm the rendered text is unchanged. That covers the profiles title, the list row description in the "gender / role" format, and the two empty-state lines. It also covers the modal labels and the too-short and exists-already messages, for a two-character name like "Al" and for a duplicate name. Finally it should cover the limit message with the real count and limit. Doing the same spot checks on the action manager's sort label and category buttons, and on the karma and rules screens, would confirm the other converted controllers as well.